Several methods in the Orienteering.Competition namespace use meaningless local names, such as item2, @object, xmlAttribute2 and memoryStream2. This makes the XML serialization and loading code hard to read and review. Each local should say what it holds, and behaviour must stay exactly the same.

In this file, the loop that rebuilds categories from child nodes names its variable item2, although no item is in scope there. The loop that writes object references in the XML output uses @object. That escaped keyword is awkward to read, and it sits next to a class called Object, so it is easy to misread. I'll rename them to item and obj. Both are scoped to a single foreach and collide with nothing, so the output keeps its order and content.

The same cleanup belongs in the sibling classes. The numbered xmlAttribute locals become names that match their attribute: name, firstTime, interval, abbreviation, country, x and y. The th node becomes header, and the gzip target stream becomes compressedStream. A second sequential foreach can reuse item because the earlier loop variable has gone out of scope. These are pure renames, so the existing serialization round-trip tests should still pass unchanged. A quick compile would confirm there is no shadowing.